When the network is coloured by WBS, opening or closing a WBS node does not update the vertex colours straight away; they stay stale until the network is drawn again for some other reason. Expanding or collapsing should recolour a WBS-coloured network immediately.

The expansion handler today builds the updated dataset and returns it without touching the network. Its comment assumes that setIsExpanded recolours the node views in place and that a WBS-coloured network picks them up the next time it is drawn. But nothing asks for that redraw, so the vertex colours keep showing the old expansion state. I want an explicit refresh, run only when dataset.eie.egd is ColorsMode.WbsColors. Other colour modes do not depend on expansion, so recolouring them would be wasted work.

The refresh belongs in a shared helper beside updateVertexColors. Given no point in time, it takes the timeline's current point. It fetches the visual structure, and if there is one, it runs updateVertexColors and calls NotifyChanged on networkRenderInputs. With no visual structure it does nothing. I pass it the dataset the handler already holds, which is the one from before the expansion change. Whether that gives the new colours still needs a look. A test should expand and collapse a node in WBS mode and check that the vertex colours change at once. It should also check that other modes trigger no refresh.